When Financial History is run from the Reports screen, the report shows the wrong client or nothing at all. That screen passes a date as its first parameter, not a customer ID. From the Reports screen the report should show the current client's financial history, titled with their name.

The "Financial History.rpt" case in the report builder calls GetFinancialHistory with Convert.ToInt32(par1). This works when the caller puts a customer ID in par1. The Reports screen's Financial box puts a short date string there, though, so the conversion fails. The fix is to branch on the existing fromReports flag. In that case the ID comes from frmMenu.customer_ID, the current client, and other callers keep using par1 unchanged. I'd rather do this than change what the Reports screen passes, because other reports probably rely on its par1 being a date.

For the test, I'll make a stay, load settings, and set frmMenu.customer_ID to that stay's customer. Then I'll build the report the way the Reports screen does, with today's date in par1 and fromReports set to true. BuildReport should return an empty error, and the title should read "Financial History  -  Anna " plus the client's last name.